When a teleporting wizard loses its target partway through a teleport, while it is hidden, it drops back to searching but stays invisible. Its sprite, shadow and collider remain off, so the player can neither see nor hit it. Once the teleport is cut short, the wizard should be visible and solid again.

In TeleportingWizardTeleportState, a teleport runs as a coroutine sequence. The sequence hides the sprite object and shadow and disables collider2D, then shows them again at its appear step. When the state is exited, for example because targetMod.target becomes null and the AI switches to TeleportingWizardSearchState, the exit code sets engaging false and kills the coroutines tagged with the gameObject's instance ID. If that happens between the hide and appear steps, nothing restores visibility. I'll restore it in the exit path itself by reactivating spriteObj and shadow and enabling collider2D right after killing the coroutines. That covers every way the state can stop early, not just target loss, and it does nothing harmful when the wizard is already visible. Rerouting the coroutine to always finish would be fragile, since it has already been killed.

The test spawns a wizard, waits until its sprite is inactive, then clears the target. After running for a while, it checks that the state is the search state and that the sprite, the shadow and cir2d are all active or enabled again.